The test fixtures each hand-build game data that a real boot would supply: colour palettes in the powerup/colour, character-select and adventure tests, and achievement lists in several others. This duplicates setup, drifts from the real game, and hides gaps. Tests should rely on what the boot provides. There should also be coverage that a two-player run's powerup box actually rolls a real powerup.

Right now the powerup and colour fixture overwrites `gm.colourPalettes` after `Boot()` with six `ColourSet`s. Each is a scaled copy of the test's `Palette`, so palette-dependent assertions check against invented colours, not the game's. The other suites do the same with their own arrays, or reset and re-seed `AchievementTracker` with fake keys. I want the shared boot to provide the real palettes and achievements, so each suite drops its overrides. Filling in the missing pieces per test would keep the duplication and the drift. Wherever a test compares colours it has to read them from `gm.colourPalettes` instead of hard-coding them. The powerup fixture keeps its costume palette override, because that one is specific to the test.

The boot also probably provides the powerup roll tables. A two-player level is the case most likely to hit a table that is empty or the wrong size, so it needs a test. Set up a one-level game with ten dummy powerup textures and two spawned players, and put an on-contact box at the first player. Step, trigger the box's `OnTriggerEnter` with that player's collider, and step again. Then assert that the powerup shown for that player is not `PowerupTypes.nothing` and that `Engine.Exceptions` stays empty. That confirms the roll uses data coming from the boot and not from fixture-supplied arrays.